The image preview window no longer builds against the docking library the project now uses. That library keeps its docking types in a Docking sub-namespace, and it names the dockable-areas property of a dock content DockAreas instead of DockableAreas. Until the preview form is brought in line, it cannot be compiled, and nothing can open images in it. The preview should keep working as before. It should float or dock to the left, right, top or bottom, hide instead of closing, and first appear docked on the left.

Right now ImageViewForm derives from WeifenLuo.WinFormsUI.DockContent and imports WeifenLuo.WinFormsUI. In its initialization code it sets DockableAreas to a combination of Float, DockLeft, DockRight, DockTop and DockBottom, and it sets ShowHint to DockState.DockLeft, every one of these fully qualified under the old namespace. With the newer library, the DockContent, DockAreas and DockState types live under WeifenLuo.WinFormsUI.Docking, and the property is called DockAreas. So the using directive, the base class and each qualified name no longer resolve, and the DockableAreas assignment fails as well.

I'll do a direct rename. The using becomes WeifenLuo.WinFormsUI.Docking, the base class and the enum references get the full new names, and DockableAreas becomes DockAreas. I'm keeping the fully qualified form the designer already writes, not shortening it through the new using, so that the file still matches what the designer regenerates. The flag combination, HideOnClose and the DockLeft hint stay the same, so behaviour should not change. Other forms that derive from DockContent, and any code that refers to the dock panel, probably need the same rename, and I still need to look at those.

The main form creates one ImageViewForm, loads images into it and shows it, so the class has to keep its name and its public methods. As a check, the project should compile. Then opening an image should show the preview, and closing it and opening another image should bring the same window back instead of throwing. Any saved layout data that mentions old type names should also be looked at, because its restore may now fail.